The visual smoke capture helpers repeat the same boilerplate across many VFX scenarios. Each one declares its own dummy-tracking fields and placement callback and keeps a private copy of the screenshot-plus-bounding-box routine. The Decoherence capture is one of these copies. The duplication should go, so that fixes and changes to shot timing, box measurement or logging happen in one place. The captured output should stay the same.

DecoherenceCapture holds its own owner, outputDirectory, playerId, dummyId, dummyCell, dummyTransform, boxes and completedAt. It also has its own OnCasterPlaced, which records the dummy's id, cell and transform. Its CaptureShot waits until a given offset after a start time, then waits for end of frame. If the dummy transform still exists and the owner can measure its screen box, it adds that box under the shot key. It then logs "Decoherence VFX capture {key}" with the elapsed time and saves a PNG named after the key. The same shape probably exists in the other per-skill capture classes, and the Spellbolt capture probably does the same with its own fields.

I plan to keep only what is specific to Decoherence: the stripped counter and OnEventsDrained, which counts Dispelled StatusExpiredEvents on the dummy. Everything else moves to a shared DummyShotCapture base. The new constructor passes "Decoherence VFX" as a label, presumably so the shared CaptureShot log text keeps the same wording. I still need to check that the base exposes fields with the same names and an OnCasterPlaced with the same signature, so that the callers and initializers in CaptureDecoherenceVfx compile unchanged. I also need to check that the base's CaptureShot keeps the null-transform guard and the file naming. A smoke run should confirm that the same PNG keys are written, that the box file has the same entries, and that the stripped count still comes out right.